The built Battle scene is missing pieces that the game scripts expect. The tab slider does not start in its closed place. The payment-flag buttons cannot be reached. The enemy view, the barrage toggle and the burst-piece ground do not exist in the scene at all. Because nothing in the game code calls these parts, tests and the command host cannot click or check them. The scene should hold all of them, wired as the game intends.

Right now the Battle scene builder makes the Tabs object but leaves it at the origin. TabManager's slide probably begins from the closed spot, so the first open looks wrong unless the tabs already sit at (0, -547, 0). I'll put them there from the start. The shop adds a PaymentSegmentManager and then discards the reference. Its UpdateFlags and DebugResetFlags therefore have no button and can't be reached by "click". I'll keep the reference and add buttons named after the two methods. The other parts no src/ code calls are BattleViewManager, BarrageAttack and GroundParts. Nothing creates them, so they must be built here too.

BattleViewManager needs the same deploy object that BattleManager holds. The display button should pass BattleManager's display object. Both live in private fields, so I read them through the existing Field reflection helper rather than building copies, which could drift from the real ones. BarrageAttack sits on its own button. It gets a TimerTick of 0.1 and an OnTick event wired to bm.OnAttack, and the button's click calls OnOffToggle. It must start disabled so that it doesn't tap from the first frame. Tests should check three things: DisplayEnemy moves the display to the deploy point, the barrage only deals damage after it is toggled on, and the flag buttons can be clicked.